The single-scan text serialization puts the default camera code in a local variable named `i1`. The name says nothing about what the value is. It should be renamed so readers can see it holds the default camera value written under ItemDefaultCamera. Behaviour must stay exactly the same.

In single-scan mode, the code sets a string `i1` to "1" when `FrontCamera == 1` and to "0" otherwise. It then passes that string as the value paired with `ItemDefaultCamera` in the parameter list. The logic is correct and matches the comment that only 1 selects the front camera in the parser. The problem is the name alone: `i1` looks like a leftover index or an integer, and a reader has to trace it down to the `ItemDefaultCamera` pair to learn what it means.

I'll rename it to `defaultCamera` so it matches the key it feeds. The rename covers the declaration, both branch assignments and the one use site. I'm leaving the if/else as it is rather than folding it into a conditional expression, because the goal is clarity with no change in behaviour. A test that serializes single-scan text with `FrontCamera` set to 1 and to another value should still produce "1" and "0" respectively. Nearby names such as `alv` probably deserve the same treatment later.